The globalization helpers, user administration and unit types are moving into WindowsControlLibrary, so this leitstand file in PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung no longer compiles against the old Zephir.Globalization namespace. Its imports need to point at the new locations so the module builds again, with behaviour unchanged.

Right now the file imports Zephir.Globalization along with WindowsControlLibrary and the Einplanung and Leitstand data-class namespaces. The library restructuring moves globalization into WindowsControlLibrary.Globalization, user administration under WindowsControlLibrary.Benutzerverwaltung, and the unit types (Einheit, WertEinheit and the unit table) into WindowsControlLibrary.SpecialControls.Einheiten. With the old namespace gone, every type the file pulled in from there stops resolving.

I'll replace the Zephir.Globalization import with WindowsControlLibrary.Globalization and add the Einheiten namespace. I'll also add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That way code that probably writes Benutzerverwaltung.User.Current still resolves without rewriting each call site, which is the pattern I'm using in several of the other files. A plain using would not make that qualified prefix resolve. Any direct call to the old static Einheiten class needs a look, because elsewhere it becomes EinheitenTabelle. No new test is needed. A clean build of the module is the check, and existing planning tests should pass unchanged.